The three ranking sort routines in this file each copy their sorted entries into a temporary dictionary named `dummy` before clearing and refilling the real collection. That name says nothing about what the dictionary holds, and the comment in two of the routines that explains why the copy must come before the clear refers to it as "dummy" too. Anyone maintaining the code has to rebuild the intent from the surrounding lines. Please give this temporary a descriptive name in all three routines and keep the comments consistent with it. Behaviour must not change.

Three methods in this ranking code use the same pattern. One sorts `property.DataList[jobIndex]` by `RankNum`, `SortGuildData` sorts `GuildRanking` by `Level` descending, and the friend routine does the same to `FriendRanking`. Each builds a lazy `IOrderedEnumerable` called `setList` and copies it into a fresh `Dictionary<UInt64, Data>` called `dummy`. It then clears the source collection (`ClearDataList`, `GuildRanking.Clear()`, `FriendRanking.Clear()`), re-adds the entries through `AddRank`, `AddGuild` or `AddFriend`, and finally clears and nulls the temporary. The guild and friend versions also assign `RankNum` from a running `displayRank` counter during the copy loop.

The code works. The problem is that `dummy` hides why the dictionary exists. It is the materialized, sorted snapshot, and it has to be filled before the clear because `OrderBy`/`OrderByDescending` enumerate the source lazily. The comments in two of the methods already explain that ordering constraint, but they point at "dummy", which makes a load-bearing step look like scaffolding. Someone tidying up could easily decide the copy is redundant and enumerate `setList` after the clear, which would re-add nothing.

I'm going with a plain rename to `sortedData`, applied the same way in all three methods and in the comments that mention it. I'm not restructuring to `.ToList()` or `.ToDictionary()`, and not dropping the explicit `Clear()`/`null` at the end. Those might be cleaner, but they change evaluation details: `ToDictionary` throws on duplicate keys just as `Add` does, yet the code would read differently and invite review of semantics. The stated goal is readability with identical behaviour, and a rename is the only change I can be fully confident keeps that. Sharing a helper across the three methods is also tempting, but they differ in source collection, sort key, direction, whether `RankNum` is rewritten, and which `Add*` method they call, so that is a separate refactor.

Edge cases are minimal because nothing executes differently. I need to catch every occurrence in each method: the declaration, the `Add` in the copy loop, the `foreach` over it after the clear, and the trailing `Clear()` and `= null`. A missed reference would fail to compile, which is a useful safety net. `sortedData` must also not collide with any existing local or field in those scopes, so I should check the surrounding code. Only the comments in the `RankNum` sort and in `SortGuildData` name the variable; the friend routine's comment is about sort stability and needs no edit.

No other files should need changes, since these are locals. Behaviour is unchanged, so no new test is strictly required. If there are existing tests over the sort routines, I should check that they still pass. Those would cover that entries come back in `RankNum` order after the job-index sort, and in descending `Level` order with sequential `RankNum` values starting at zero for the guild and friend rankings.

If coverage is thin, a useful test would fill `GuildRanking` or `FriendRanking` with several entries of different levels, including ties. It would then check that after sorting the collection holds the same count, in descending level order, with `RankNum` assigned 0, 1, 2 and so on in that order. That pins down the clear-after-copy behaviour the comments describe, which is exactly what a careless future edit would break.